Each test that needs a local stub server starts it, writes its own host mapping into WWW_HOSTS, and disposes it by hand. The shop-files test also overwrites WWW_HOSTS where the others append. Starting a server and stopping it with the test should be one consistent step.

Today ShopFilesTests builds a Server in "files" mode on a free port. It sets WWW_HOSTS to "static.example:4001=127.0.0.1:" plus the port, which replaces whatever mappings were already there. It also re-implements IDisposable with a `new` Dispose that stops the server and then calls base.Dispose. CrashLogTests and PromoCodeTests repeat the same pattern, except that they append to WWW_HOSTS. The duplication is easy to get wrong, and a forgotten dispose would leave a port open.

I am adding a StartServer(mode, path, host) helper to GameTest. It creates the server, records it, appends ",host=127.0.0.1:port" and returns the server. GameTest.Dispose then stops every recorded server, so all three test classes drop IDisposable, their `new` Dispose methods and the `using System`. The shop test now appends instead of overwriting, so WWW_HOSTS may start with a leading comma or carry earlier entries. The other tests already appended this way, so the parser probably tolerates it, but that still needs a look. The existing Facts should keep passing against "static.example:4001", and servers from a finished test should no longer be running afterwards.